For the NY8A053E at 6 MHz with the Clock4 instruction clock, the configuration table offers no 1.6 V low-voltage-reset option. Its list stops at 1.8 V, so that valid setting cannot be chosen or encoded. It should accept V16 as the 8 MHz Clock4 table does. The 6 MHz Clock2 list should stay as it is.

Today the NY8A053E table builds FREQ_6 as its own dictionary rather than reusing other instances. Its Clock2 and Clock4 lists both end at V18 with 0x73. The comment there says the 6 MHz Clock4 list equals Clock2 and deliberately stops at V18. That is the cause of the gap: a lookup of V16 under FREQ_6/Clock4 finds no entry, while FREQ_8 Clock4 and both FREQ_4 modes, which share that 8 MHz instance, do have V16 mapped to 0x7D. The fix is to append V16 with 0x7D to the 6 MHz Clock4 list only. Clock2 at 6 MHz still ends at V18.

I could point FREQ_6 Clock4 at the 8 MHz Clock4 instance, as FREQ_4 does. But I would rather keep the explicit list and touch only the missing entry. I am not fully sure that every value above V16 matches the 8 MHz table, and sharing the instance would tie future edits of the two together. Two comments need updating. The FREQ_6 comment should say Clock4 matches the 8 MHz Clock4 table down to V16 and that Clock2 stops at V18. The FREQ_4 comment should no longer call the 8 MHz Clock4 table the only NY8A053E table with V16. A test should pin down that FREQ_6/Clock4/V16 yields 0x7D, that FREQ_6/Clock2 still has no V16 entry, and that the existing V18 values are unchanged.